Replace All in the monster editor's find/replace dialog writes the replacement text into every matching cell without checking whether that text is valid for the cell's field. The single Replace action already refuses values that fail a field's check, so Replace All can quietly put bad data into the grid where single Replace would not. Replace All should follow the same rule as single Replace. It should change and count a match only when the replacement is acceptable for that field, whether searching one column or all columns.

Today the Replace All branch (when _FindType is false) walks the grid rows in four variants: exact or partial match, across all columns starting from _ColumnIndex through field 27, or within the one selected column. In each variant, a cell whose lowercased string equals or contains _FindText gets _ReplaceText written into dgv_main's cell at _ColumnIndex + 1, and _StringFound is incremented. Nothing validates the replacement against the field. So a numeric field can end up holding text, or a value outside its allowed range. This is not how single Replace is described as behaving, and the existing bor_Replace_CheckValue(columnIndex, text) is the per-field check I want to reuse. Its exact rules still need a look.

The smallest consistent fix is to add bor_Replace_CheckValue(_ColumnIndex, _ReplaceText) to each of the four match conditions. A failing cell then is neither written nor counted. I could validate once up front and abort the whole operation. But in the all-columns mode the same replacement may be valid for some fields and invalid for others, so the check has to run per column, inside the loop. Checking after the match keeps the cheap string test first. The result count then reports only real replacements, which matters for the message shown to the user. I'll also extend the comment above the loop to say this.

Tests should cover four things. In single-column mode, an invalid replacement leaves matching cells untouched and reports zero. A valid one behaves as before. In all-columns mode, a value valid for one field but invalid for another is applied only where valid, and the count reflects that. Partial-mode matches should follow the same rule.